The forum controls are cluttered with casts that do nothing, and they hide what the code is actually doing. In the inline-attachment rendering, the configured inline image width or height is cast to object before it goes into string.Format. Sibling controls have similar leftovers: an AttachmentSettings cast, a Section cast, an int cast, and `as ForumPermission` / `as PostAttachmentMetaData` conversions. I want these redundant conversions gone so the code reads plainly. The generated image markup, messages and permission checks must behave exactly as they do today.

In this file, the inline attachment code builds `<img>` markup with string.Format. When ForumConfiguration.Instance().InlinedImageWidth is not -1 and the attachment is wider than it, the width goes in as {2}. The height branch works the same way with InlinedImageHeight. This happens in two places: temp-post attachments, which link through DownloadTempPostAttachment and wrap the image in an anchor, and saved post attachments, which go through DownloadPostAttachment. In all four calls the dimension is written as an `(object)` cast. The string.Format overload chosen here takes object parameters, so the value is boxed anyway. The cast adds nothing and makes it look as if an overload choice depends on it.

My plan is to drop only the cast and leave the format strings, argument order and branch conditions as they are. I could restructure the branches to share one format call, but that is a separate refactor and would make this cleanup harder to review. The output string stays identical because each argument is still formatted through its own ToString.

The sibling controls need the same treatment, and each removal depends on the declared type already matching. AttachmentSettings is already typed ForumAttachmentSettings here, so the `(AttachmentSettings)` upcast goes. forumThread.Forum passed to ValidatePermissions loses its `(Section)` cast, and SectionID and DisplaySubjectLength lose their `(int)` casts. forum.ResolvePermission(user) assigned to a ForumPermission loses `as ForumPermission`, and the List.Find result passed to HandleHttpRequest loses `as PostAttachmentMetaData`. For each one I still need to check the declared return or property type. If something like ResolvePermission returns a base type, removing the `as` will fail to compile. It could also change behaviour, because today a mismatched type yields null. So the build itself is the first check. I also need to confirm that no overload of ValidatePermissions or HandleHttpRequest resolves differently once the static argument type changes.

For tests, I want to pin the exact HTML produced in each width and height branch, in both the temp and saved paths, before and after the change, including the case where the limit is -1. I also want to pin the upload tip and size-limit messages, the permission-gated header links, and trimmed subjects. All of these should come out byte-for-byte unchanged.